A field lookup on a search request only looks at the file filters. A field that is given only in the request's common filters is treated as absent, so code that reads it ignores what the caller asked for. The lookup should also find fields in the common filters, and the file filter should still take priority when both set the field.

Right now GetFieldValue takes the flattened FileFilterFields(req) and returns the first entry whose field matches case-insensitively. Nothing else is searched. A request can also carry filters in advSearchGrp.commonFilter, and those are never consulted. So a field placed only there comes back as null. The fix is to flatten the common groups the same way and append them after the file filters. FirstOrDefault then keeps the file-filter value as the winner whenever both define the field.

Any part of the path can be null: req, advSearchGrp, the commonFilter list, a group, its filter, or filters. So I fall back to an empty list and skip null groups and null entries, the same way FileFilterFields guards itself. I could fold common filters into FileFilterFields instead, but that helper, and probably the "every value" helper beside it, is meant to cover file filters only. Widening it would change those callers. Tests should cover three cases: a field only in the common filters is found, the file filter wins when both set the field, and a request with no advSearchGrp still returns null.